The code that clears a client's entry from the login block list uses unclear variable names, `will` and `fwill`, which make the loop hard to read. Rename them to meaningful names so the intent is obvious, with no change in behavior.

Under a lock on WebApplicationContext.LoginBlockList, this method walks the list looking for the first ClientInfo whose IPAddress equals the current client's IPAddress. It keeps a reference to that entry, breaks out of the loop, and then removes the entry if one was found. Removing after the loop, and not inside it, is what keeps the collection from being modified mid-enumeration. It also means only the first matching entry is removed. The logic is fine. The problem is only the names: `will` and `fwill` say nothing about what they hold, and it is unclear what they were meant to mean.

I am renaming the loop variable to `info` and the match holder to `found`. The lock, the comparison, the early break and the null-guarded Remove all stay exactly as they are. Nothing outside this method depends on local names, so no other code needs to change. A test, if any, should check that an entry with the current IP is removed and that other entries remain.